Verifier1_1_3 checks the caption paragraph after the 学校.jpg image backwards. It passes when the caption's text is a substring of the expected text, so an empty or partial caption is accepted. It should pass only when the caption contains the full expected caption text.

Right now the check calls TargetText.Contains(workTarget.InnerText). That asks whether the paragraph's inner text sits somewhere inside the constant. So an empty paragraph passes, since every string contains the empty string. A paragraph holding only "1" or "イメージ" passes too. The doc comment says the same backward thing: the inner text is "contained in this string". The verifier is meant to confirm the caption was inserted with the SEQ field and the label "使用可能なイラスト", so this containment has to be flipped.

I'll swap it to workTarget.InnerText.Contains(TargetText) and reword the summary to match. I'm keeping Contains instead of an equality test, because the inner text may carry extra text around the caption, and the constant already includes both the field code text and the shown number. The Nothing guard stays as is. Tests should show that an empty or partial caption now fails, and that a full caption with the field code still passes.